A few local variable names in the lightning effects code read badly or say something other than what they hold. There is a snake_case `start_i` among camelCase names, and `source_audio` has the same problem. A variable called `metal` holds a randomly picked tree anchor. The thunder/bolt helper calls its flicker term `entropy`. Anyone reading the spark, fork and bolt-alpha logic has to stop and work out what these are. The names should match the project's camelCase style and describe their contents. This is a rename only, with no change to how anything behaves.

Right now the fork loop computes its starting index as `start_i=3+branch*2` and reads `points[start_i]` as the origin. The transfer node builds an AudioSource called `source_audio`, sets its playOnAwake, spatialBlend, minDistance and maxDistance, and then plays the crackle on it at .65. In the spark update, a random element of `tree.variant.anchors` goes into a variable named `metal`, and its `p` and `normal` are transformed into world space for the burst. None of these is wrong in behaviour. Two are snake_case in a file where everything else around them is camelCase (`impactNode`, `impactSparks`, `branchPoints`). `metal` claims a material property when the array it comes from is plainly anchors.

I'll rename them `forkStart`, `sourceAudio` and `anchor`. `forkStart` fits the comment right above it about where forks start. `anchor` matches the collection it is drawn from, and I don't want to invent a meaning the data doesn't carry. In the companion helper, `BoltAlpha` multiplies fade, flash and a term named `entropy`. That term is 1 with reduced flashes and otherwise `.9+.1*Math.Sin(age*22)`. The doc comment already calls it the 22 rad/s flicker, so `flicker` is the honest name and it lines up with that documentation.

I'm keeping the scope to pure local renames. I could also tidy the dense one-line statements or pull the magic numbers into constants, but that would mix a behaviour-neutral cleanup with changes that deserve their own review. So the expressions, the seeded random call order and every literal stay exactly as they are. The call order matters most: the fork geometry depends on `seeded.NextDouble()` being consumed in the same sequence, and a rename doesn't touch that.

Edge cases are few because nothing semantic moves. I need every use of each name inside its scope to change together, or the build breaks. `start_i` is used twice on one line. `source_audio` appears on the configuration line and the PlayOneShot line. `metal` feeds both TransformPoint and TransformDirection. I'll check that `anchor` doesn't shadow another `anchor` in that method, and that `sourceAudio` doesn't collide with an existing local in the node setup. I'll also search the rest of the project for anything that still refers to the old names. I don't expect anything outside these methods to, since they are locals.

For tests, `BoltAlpha` is static and pure, so it is worth pinning. It should return 0 for negative ages and for ages at or past Duration. With reducedFlashes true, the flicker factor should be exactly 1. Without it, it should follow the sine term. The fork origins for a fixed seed should match before and after the rename. That confirms the seeded sequence and the `3+branch*2` indexing are unchanged.